The reviewer's initialization code carries throwaway locals that are used exactly once: one holds the parsed script language, the other holds the "no rules file" configuration warning before it is added to the error list. They add noise without adding meaning. Tidy them away so the setup reads more directly, with no change in behaviour.

Right now the setup parses UserSettings.ScriptLanguage with Enum.Parse into a local called theLanguage and then copies it into ScriptLanguage on the next line. Further down, in the branch taken when there is no usable rules file, it builds a ReviewError into a local reviewError, leaves a blank line, and only then adds it to m_ReviewErrors. Neither local is read anywhere else, so I can assign the parse result straight to ScriptLanguage and pass the new ReviewError directly to Add.

Behaviour must stay exactly the same. Enum.Parse is still case-sensitive and still throws for a null or unknown name, and that still lands in the general catch, as the comment above it says, so I leave that comment alone. The warning keeps its "CONFIG" code, Warning type, title, message and empty jump field, and reviewLibrary is still set to null afterwards. Nothing else needs touching. A test should confirm that a missing rules file still yields that single CONFIG warning, and that an invalid language name still goes through the catch path.